Print titles read from a workbook's defined print-titles formula are sometimes lost. The current reader only understands bare row ranges such as $1:$3 and bare column ranges such as $A:$B. When the title range is written as an explicit cell area spanning the full sheet width or height, for example $A$1:$IV$2, the rows or columns to repeat are silently dropped. Both forms should be recognised, judged against the limits of the worksheet's current format, so that repeated rows and columns survive loading and printing. It also leaves one less hand-written address parser to maintain.

Right now ApplyPrintTitlesFormula splits the formula on commas and strips anything up to the last '!'. It removes the '$' signs and splits what is left on ':'. If both ends parse as plain positive integers it sets RowsToRepeatAtTop, subtracting one from each. Otherwise it sends each end through the private GetColumnIndex helper, which upper-cases the text and returns -1 as soon as it meets a character outside A–Z. So an area like A1:IV2 fails both tests and is dropped without notice. The helper also knows nothing about the workbook format, so it cannot tell whether a reference fits the sheet.

Instead of extending the ad hoc parsing, I want to lean on Utilities.ParseA1RegionAddress. I pass it the part after the sheet prefix, this.worksheet.CurrentFormat and the invariant culture, and it gives back first and last row and column. I'm treating a negative firstRow as "could not parse" and skipping that part; I need to confirm that is how the utility reports failure. The part is then sorted by shape. If it covers column 0 through Workbook.GetMaxColumnCount(format) - 1, it is a row title. Otherwise, if it covers row 0 through GetMaxRowCount(format) - 1, it is a column title. A region that is neither, a partial block, is ignored. That seems right, because such a block cannot be expressed as a repeat range. It also means GetColumnIndex has no other use and can go. NumberStyles is no longer used here, but CultureInfo still is.

Tests should pin down several cases: bare row and column forms with and without '$', explicit full-width and full-height areas at the limits of both the older and newer formats, a sheet-qualified reference, and a comma-joined pair setting both properties. A partial area should leave both properties untouched, as should unparseable text. I should check that the parser turns a bare "1:3" into full-width bounds, which I expect but have not verified.